The typed setters on the reflection wrapper (the long, bool and string overloads of setAttribute) work correctly, but their local variables are named res1 and res2. The names do not say that the first holds the attribute's current value and the second holds the result of the write. Anyone reading the no-op check, the null check or the fireChange call has to stop and work out which is which. I want these setters to read clearly, with exactly the same behaviour as now: same return values, same skipped writes, same change notifications.

Each setAttribute overload first reads the attribute through the matching ReflectionHelper getter. If that read returns null, it returns false without writing. If the current value already equals the new one, it returns true without calling the helper's setAttribute. For long and bool that comparison goes through .Value, and for string it uses ==, which compares content. Otherwise it writes the value and passes the helper's result to fireChange with the right MessageDataChangedType. The trouble is only the names. res1 is the current value and res2 is the outcome of the write, and nothing in the code says so.

I am renaming them to current and result in all three overloads. The body stays exactly as it is: same order of calls, same comparisons, same arguments to fireChange. I keep the existing comments because they still describe the logic correctly. I am not merging the three overloads into one generic method. The getters return different nullable shapes, and the string case compares by content with ==, so merging them would be a behavioural risk that this cleanup has no reason to take on. The same cleanup runs through related code: type1 becomes typeName in the analyser, two doubled result = result assignments are fixed, and redundant casts and an odd split-variable name are tidied in the converter.

Because this is a pure rename, the existing behaviour is what a test should pin down for each type. A missing or unreadable attribute returns false. An unchanged value returns true and does not fire a change. A real change calls the helper and returns whatever fireChange reports. For strings, a distinct string instance with equal content should still skip the write.